The shared helper that picks one entry from a list of speech lines, voice clips, music tracks or cards is called `LoadOrDefault`. That name suggests it loads a resource, which it does not. Readers misread what these calls do. The helper should get a name that says it picks a random element. Behaviour must not change.

In `CardDraw`, the hero speech path takes the list of Lua-defined speech lines and passes it to `UnityExtensions.LoadOrDefault` with a default tuple. The voice path does the same with the per-animation clip names, passing null as the default. Callers elsewhere use the same helper for BGM groups, shadow textures, animation curves and hero cards. It probably returns a random entry, or the fallback when nothing is available. Because of the name, people take it for resource loading, and some nearby comments may describe it as taking the first card, so those need a look.

I'm renaming the helper itself and updating every call site to match, rather than keeping the old name as an alias, so only one name remains. The arguments and fallbacks stay as they are. An empty `lines` list still yields a default tuple for `ShowSpeech`, and a null `clipName` still reaches `PlayVoice`. A test should confirm the renamed helper returns the fallback for null or empty input, and otherwise always returns a member of the list.